The block-game tests cannot yet cover the level's tutorials. There is no way for a test to have the car enter a tutorial's trigger zone, to find the pointer a tutorial shows over its block or place, or to reach the play UI's hint hands. The shop tutorial also never starts in a test if an earlier test already finished it, because the game remembers that across tests. Tests need to start every time as a new player who has not done the shop tutorial, so these flows can be checked reliably.

Right now `begin` resets the coin total in PlayerPrefs and clears the tools, then adds the requested ones and starts the level. Whether the shop tutorial is finished is also kept in a static: `shopTutorialFinished` on `MinecraftPlayUI.Init.LoadingFinishedInit`, a `LazyVal<PrefVal<bool>>`. Once one test runs that tutorial, the flag stays true for every later test in the same run, so the shop tutorial would not fire again. Clearing PlayerPrefs is probably not enough, because the lazy value may already hold its own copy. The field is non-public and static, so I reach it by reflection and set `.strict.value = false`. That works whether or not the lazy value was forced before. It is brittle if the field is renamed, but it keeps the production class unchanged.

For the new tutorial tests I need three helpers. The first is `enter`. It sends `OnTriggerEnter2D` to the trigger forwarder with the car body's `Collider2D`, then waits one frame, so the test does not depend on the physics engine detecting the overlap. The host setup gives the car body a `BoxCollider2D` and a layer so that collider exists. The second is `pointer`. A mining tutorial keeps its pointer directly under "pointer", while a placing tutorial keeps it under "place/pointer", so the helper tries the first path and falls back to the second. The third is `ui`, which finds the `MinecraftPlayUI` so tests can read `pauseHand` and `inventoryHand`.

The tests should check several things. Only the tutorial's block can be mined and only its place can be built on. Each pointer hides once its step is done. The shop shows the tutorial item as free, and buying it leaves the coin total unchanged.